The form tests for entry invoices stop once an invoice is confirmed. Nothing checks what happens after that, when a user starts a purchase return from the confirmed invoice. The "Devolução de Compra" action, the items loaded for the return and the return dialog's own checks all go untested, so a regression there would only be found by hand. The confirmed-invoice scenario should go on to cover the return: the action starts the return flow, the original item comes back with its quantity, and the dialog refuses to continue when no collection type is given.

The test today builds an entry invoice with one item, confirms it, and reopens it. Reopening must show it read-only (VisualizarDetalhes) with situacao 1. It never touches the actions menu of the confirmed form. The seeded item uses id_cfop 1. A return built from that item probably needs a CFOP code that really maps to a purchase operation, so the return lookup can work. I am switching it to 1102. I still need to check how the return path resolves the CFOP, to be sure that value is what it expects.

To reach the action, I read the private barSubItemMenuAcoes field through reflection, the same way the test already gets at the menu. Then I click the item captioned "Devolução de Compra" and pump events. I clear the captured messages first, so I can assert on exactly one message containing "Modelo Doc. Fiscal". That message is the visible sign that the action ran and went on into the return flow, instead of quietly doing nothing. Only after that do I dispose the confirmed form.

Driving the whole dialog through the action is awkward, because the action blocks on its own messages. So I also build the dialog directly, the way the action fills it. I create a NotaFiscalDevolucao with IdCliente 1, the invoice id as IdNotaFiscalOrigem, EntradaSaida 2 and TipoReferencia 1. Its Itens come from ObtemItensNFEDevolucao on CoSuprimentosService, unpacked with BinaryUtil. That call is why the Server and Util namespaces need importing. The single returned item must carry QuantidadeOriginal 10, which matches the quantity of 10 seeded on the invoice. This pins down the server side that lists returnable items.

Then I show FormDadosNFDevolucao, find simpleButtonOK by name, and click it without choosing a collection type. The messages must include "Informe o Tipo de Cobrança.", and this is where the dialog's own validation comes in. The other files in this change have to make all of this hold: the action reaching the dialog, the service returning the item, and the dialog checking the collection type. I still need to look at each of them. I dispose the dialog at the end so no window leaks into later tests.